Several local variables and parameters in the line item setup code behind have names that say the wrong thing. In the penalty popup handler, `objPenalty` holds the penalty code and `objCode` holds the penalty code key. The service definition popup handler uses `p_objgState` and `gsgState`. A designation drop-down is held in a variable called `txtSource`. A grid of service definitions is called `gsLISrvDelFromDB`. The menu text parameter is called `p_MenuCreateMessage`. I want each of these names to describe what the value really is, so the code reads correctly and can be changed safely. Behaviour must not change at all.

The file mostly handles popup-close and grid events for a line item setup page. The names used inside those handlers often point readers the wrong way. In the penalty popup close handler, `objPenalty` is read from the "PenaltyCode.Code" cell and `objCode` from the "PenaltyCode.PenaltyCodeKey" cell. The name that says "code" actually holds the key, so someone skimming could easily think the assignments to `comLineItemSetup.PenaltyCode.Code` and `.PenaltyCodeKey` are swapped. They are not swapped. Renaming to `objPenaltyCode` and `objPenaltyCodeKey` makes that plain.

The remaining names have the same kind of problem. `p_objgState` and `gsgState` in `OnServiceDefinitionPopUpClose` are hard to read and say nothing about what the grid holds. It is the service definitions picker, so I will use `p_objGridState` and `gsServiceDefinitions`. In two places a `DropDownBox` found through `m_DESIGNATIONComboBox` is stored in `txtSource`. That name suggests a text box for the source control, which is a different control handled elsewhere through `VContext.SourceID`. `ddDesignation` fits better. In `OnDeleteService`, `gsLISrvDelFromDB` is the whole services grid state, read from `m_SERVICESSGrid`. That grid state is later re-fed with `AddData(dtServices)`, so calling it "deleted from DB" is misleading. `gsLISrvDefs` matches the `comLISrvDefnns` naming next to it. In `AddContextMenuAndEventName`, the string parameter is the menu item text passed to `MenuCommand`, so `p_MenuText` describes it better than `p_MenuCreateMessage`.

I am renaming in place rather than pulling out helpers or changing how the code works, because the goal is readability with no change in behaviour. Every rename is a local variable or a parameter. `p_objGridState` is a `params object[]` parameter of a public method, but C# callers passing positional arguments do not depend on the parameter name. Still, I should search the project for any named-argument call to `OnServiceDefinitionPopUpClose` or `AddContextMenuAndEventName`. Event wiring done by reflection on method names is not affected, because no method names change. The error message string "NULL GridState in OnServiceDefinitionPopUpClose()." stays as it is.

For edge cases I need to keep every existing check untouched. These include the null and length checks on the params array, the `SelectedRows.Count > 0` branch, and the `else if` that reports a null grid state. Also keep the single `DeletedKeys[0]` handling, the `Rows.Find` with an int cast, and the silent skip when the row is missing. The `Equals` call on the menu text still throws on null. The comment there already says so, and I am not changing that here. I must check that every use of each old name in a method is replaced, including the second `DeletedKeys[0]` use deep inside `OnDeleteService` and the `AddData` call. If a stale reference is left, the code will not compile, so it cannot slip through quietly.

The same kind of clean-up is going on in nearby files in this namespace. There, `p_TypeIndicator` becomes `p_BillingFamily`, `arrPaymentType` becomes `arrBillingFamilies`, and `p_KeyFields` as a local becomes `lKeyFields`. So I will follow the same local-name style and not touch signatures in ways that would ripple outward.

No new test is needed to prove behaviour, because the logic does not change. A successful build is the main check. If there are existing tests for the penalty popup close, they should still show `Code` coming from the "PenaltyCode.Code" cell and `PenaltyCodeKey` from the key cell. Tests for the service definition popup should still show cell 1 going to the source control and cell 0 to `SetServiceDefinitionKey`. Tests for deleting a service should still show only the first deleted key removed from the session table.